The guest OS install page builds its client and host CD-ROM lists, but on non-Windows systems such as Mono it fails, because probing the local drive letters depends on a Windows call that does not exist there. The page should simply show no client drives in that case. Refilling either list should also keep the drive the user had picked if it is still listed, and otherwise pick the first one.

PopulateClientCdroms clears mCmbClient and calls GetDriveType for every letter from A: to Z:, adding the letters that report CDROM_TYPE. Where Kernel32 is missing, the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and nothing here catches it. The page then breaks instead of just having an empty client list. I plan to wrap the whole letter loop in one try and swallow only those two exceptions. If the call is missing for one letter, it is missing for all of them, so there is no point going on. Catching a general Exception would also hide real bugs. The toolbar code that probes floppies and CD-ROMs needs the same guard; there it breaks out of its loop.

Both populate methods call Items.Clear(), and that drops the selection. Right now a refill leaves the combo box with nothing chosen, even when the drive the user picked is still there. I'll save SelectedItem before the clear and put it back afterwards through a small shared helper. The helper looks up the saved item with IndexOf, falls back to index 0 when the item is gone or was null, and uses -1 when the list is empty. Setting SelectedIndex to -1 is valid on an empty ComboBox, so that case is fine. Tests should check three things: an empty client list and no exception where the API is absent, a kept selection after a refill, and a first-item default when the old drive has disappeared.